Game-mode checks across the code compare globals.s_game_mode against several names for the mode enum: eGamemode.CLASSIC_GM, GameMode.ARCADE, GameMode.SURVIVAL, eGameMode.GM_ENDLESS. Every check should use one consistent mode definition, so that arcade and survival behaviour and labels come out right everywhere.

In SpawnMultiBonus the arcade checks compare globals.s_game_mode to eGamemode.CLASSIC_GM. In arcade mode the method spawns a 200-coin bonus. It also sets bonus_cnt for BONUS_BOSS_5 to 4 in arcade and 2 otherwise, and 7 for any other type. Other files compare the same field to GameMode.ARCADE, GameMode.SURVIVAL or eGameMode.GM_ENDLESS. The cause is several parallel names for one concept, and s_game_mode is probably stored as an int. I will compare everywhere against (int)eGameMode.GM_ARCADE and (int)eGameMode.GM_SURVIVE. I cast at each use site instead of changing the field's type, which would ripple through every reader and writer.

The enemy attack logic and the victory screen's "Survival"/"Arcade" label need the same treatment. The leftover aliases should be found and removed once nothing references them. Tests should check two things: arcade mode gives the extra coin and a boss-5 count of 4, and survival gives 2 and no coin.